Two pages misbehave. The Ex06 page is meant to format four numbers. When one of them is missing or not a number, it redirects the browser to a fixed localhost address with the same query, instead of showing its error message. That address only works on one machine, and the message never appears. Separately, the Ex10 state lookup fails when a state in the database has no local name. Ex06 should render its error in place, and Ex10 should list such states normally.

In the Ex06 page model, a missing or non-numeric value puts the message in ViewData. It then rebuilds the query from the display URL and calls Response.Redirect to "http://localhost:5000/Ex06" plus that query. Because the redirect carries the same bad query, the message stored in ViewData is lost with the redirect. The hard-coded host also ties the page to a single local setup. The message is already in ViewData for the Razor page to show, so I am dropping the redirect entirely and simply returning. I am not fixing the hard-coded URL, because redirecting to the same bad query gains nothing. The header comment needs to say the page shows the message now.

FindState in the DB model reads column 2 with GetString to fill LocalName. For a State row where that column is NULL, this throws, so Ex10 breaks for such countries. I'm checking IsDBNull and setting null instead. While there, I'm putting the connection and command in using declarations so they are disposed. The reader and any later command in the method probably need the same look.

For tests, the Ex06 case with only two values should render "<p>錯誤</p>" and not give a Location header. The Ex10 test should insert a Country 'ZZZ'/'Testland' and a State with a NULL local name through DB.ConnString. It should expect "<p>Test State<BR/></p>" and clean up in a finally block, so a failed assertion never leaves rows behind.